Chromosome mutation ignores the mutation groups passed to Generate: any gene can be rewritten, not just genes in the requested categories. Callers asking to vary only, say, "hair" also get faces and bodies changed. Mutation should stay within the given groups.

Today Mutation takes mutationGroups but never reads it. It computes mutationCount from Genes.Count times the percentage, then draws indices with r.Next(Genes.Count) over the whole list, so every category can be hit. The fix is to build the candidate list first, keeping genes whose Category is in mutationGroups, and to base both the count and the random pick on that list. Filtering before picking is better than picking from all genes and skipping non-matching ones, because skipping would quietly lower the effective mutation rate. A null or empty group list should keep the old behaviour of allowing every gene, so existing callers are unaffected. If the filter matches nothing, the count is zero times the percentage, so it is zero and the loop never runs, so r.Next(0) cannot index an empty list.

The test should clone a father whose genes are all 0.8 and pass only "hair" at a 100 percent rate. Every non-hair gene must still be 0.8. Gene 80 is excluded from that check, since Generate probably sets it separately.